The grappling hook script is hard to read because its locals and fields have throwaway names: `temphook` for the spawned hook, `originPos1`/`shootDir1` for the rope ray, `tempdist` for the camera distance, and `ua`/`ub` in the renderer loops. Anyone tracing how the hook is spawned, fired or released must work out what each name means. I want these names to say what they hold, matching the clearer naming in the other grapple scripts. Gameplay must not change: firing, hitting, missing and releasing the hook should behave exactly as they do now.

The script keeps a private `temphook` GameObject. It is created from the `grappleHook` prefab in two places: the message-driven path, which places it at `args[1]`, and the raycast path, which places it at `hit.point`. In both places its SpringJoint is taken and connected to `chaserRigid`. While `grappleOn` is false, `FixedUpdate` keeps the hook at this transform's position, and the release routine destroys it. Despite the "temp" name, this object lives for the whole grapple, so `hookObject` is the honest name. Because the field is private, every reference to it is inside this class, and renaming it cannot break other scripts.

In the miss branch, `originPos1` and `shootDir1` are the gun's position and forward vector. They feed a Ray and the rope renderer's first point, and the rope's end is drawn at `ropeRay.GetPoint(15)`. The "1" suffix means nothing, so `ropeOrigin` and `ropeDirection` fit. `tempdist` is the distance from this object to the main camera, used as the depth for `ScreenToWorldPoint`, so `cameraDistance` describes it. The GrappleShoot script's miss branch gets the same names, so the two places read alike.

In this file I keep `mouseScreenPos` as it is, although the GrappleShoot copy of the code becomes `mouseWorldPos`. Its z is zeroed, but in the code here it never reaches the ray or the rope points. Whether it matters here deserves its own look, and I'd rather not mix that question into a rename.

The release routine collects child renderers into a local array named `renderer` and loops with `ua`, then reuses the array for the chaser's renderers and loops with `ub`. A local called `renderer` probably hides the inherited component shortcut of the same name, which is confusing to read. So the array becomes `renderers`, and the loop variables become `hookRenderer` and `chaserRenderer`, which say whose renderers are being hidden and whose are being shown again. I keep the single reused array instead of splitting it into two, because the reuse is harmless and splitting would go beyond renaming.

I'm deliberately not taking the chance to restructure anything. The two spawn paths duplicate the prefab, SpringJoint, spring and damper setup, and pulling that into a helper is tempting. But that changes structure, and this change should be a pure rename that reviewers can check by eye. All values stay the same: the spring of 1, the damper of 0.2, the cast distance of 15 and the 0.1-second wait. The only edge case is a name collision. `hookObject`, `ropeOrigin`, `ropeDirection`, `cameraDistance` and `renderers` must not clash with existing members or locals in the same scope. I'll let the compiler confirm that. I'll also search the project for any leftover `temphook`, and for the old local names in the other grapple scripts that are being tidied the same way.

No automated tests exist for these MonoBehaviours that I know of, so verification is a clean compile followed by a play-mode check of each path. A shot that hits should spawn the hook at the hit point, attach it with the spring, and draw the rope to it. A miss should draw the rope 15 units along the gun's forward direction and then hide it. Releasing should destroy the hook, hide the hook's renderers, and bring back and show the chaser. While the grapple is off, the hook should still follow this transform in `FixedUpdate`.